The unknown-function evaluator, WikisSample, still derives from the old base class, FormatChunk, and overrides SendPhone with the old parameter types. The other formula-function classes now derive from SpecialMessage and override AddSubscriber with the new context types. This class has to follow so the engine builds again, while keeping its behaviour: report a missing function and return #N/A.

WikisSample stands for a function the engine cannot resolve. On evaluation it takes the name from TextLayer.MyAmbrosia, or uses "Unknown Function" when that is null. It reports it through RequiredList.SetSchema with TUnsupportedFormulaErrorType.MissingFunction and yields #N/A. The shared base and its evaluation signature are changing across the function classes. BadDest, JobDataMap, TrackWrapper, Runner and _FILETIME all now inherit SpecialMessage. Their constructors take TracedNode and AuthorityFake, and they override AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). This class is still on the old names, so its override no longer matches anything and it will not compile.

The fix is purely a matter of signatures. I swap the base class, retype the constructor while keeping it forwarding numberArguments, and rename and retype the override with the parameter names unchanged. SetSchema is still called on the second parameter, so the body itself should need no edits. Still, I want to confirm that OrderLine exposes SetSchema as Selector did, and that TextLayer.MyAmbrosia still resolves. A test should evaluate a formula naming an undefined function. It should check that the result is #N/A and that a MissingFunction entry is logged, with "Unknown Function" used when no name is known.